In this action class, every property setter passes its change-notification name through an opaque helper, `iAGT7PZUW`, called with a number. The two debug log lines for the DO_LAND_START command result get their format strings the same way. Nobody reading the class can tell which name a setter reports or what a log line will say. Renaming a property could silently break bindings, and log entries cannot be traced back to this code. The setters should clearly report their own property names. The log lines should carry readable, self-explanatory text for both the accepted and not-accepted outcomes.

Each setter, such as those for `ChannelNo`, `IsEnabled`, `PulseWidth1`, `LastSeconds1`, `PulseWidth2` and `LastSeconds2`, calls `Set(iAGT7PZUW(n), ref field, value)`. The name comes from a static helper brought in by a `using static` at the top of the file. Inside `DoWork`, the two debug messages logged after the command result comes back are built the same way: one for `MAV_RESULT.ACCEPTED` and one for any other result. The numeric arguments say nothing about what they produce. So a reviewer cannot check that the name each setter reports matches the property, and the compiler cannot catch it if the two drift apart.

For the setters I'll use `nameof(ChannelNo)` and so on, rather than plain string literals. `nameof` is checked at compile time and follows renames, which is the failure I most want to prevent. For the logs I'll write the format strings inline: "{0} accepted" and "{0} not accepted: {1}". The arguments stay as they are, `MAV_CMD.DO_LAND_START` and `_result`, so the messages still name the command and, on failure, the returned result. The control flow stays the same: accepted sets `WorkResult.Succeed`, anything else sets `WorkResult.Failed`. Once nothing in the file calls the helper, the `using static` import can go. I'll make sure nothing else in this file still depends on it. Other action classes probably follow the same pattern and likely need the same treatment.

A test should set each property and check that PropertyChanged fires with exactly that property's name. It should also cover the unchanged-value case, if `Set` suppresses notifications when the value hasn't changed. For `DoWork`, a fake copter that returns ACCEPTED and then a rejecting result should confirm that the outcome is Succeed in the first case and Failed in the second, with the matching readable debug message logged each time.